In frmAddShortCharacter, the field and constructor parameters holding the owning form are misspelled "From" instead of "Form" (ParentFrom / parentFrom). They also differ only by case. That makes the code harder to read and search, and easy to confuse. The name should be spelled correctly and follow the usual private-field casing, with no change in behaviour.

The form keeps a private Form field, ParentFrom. Two constructors set it: one taking just the parent, one taking a Code string plus the parent. The save handler uses it after objShortChar.Save succeeds: when it is non-null, it casts to frmShortCharacter, calls LoadDetail, then closes and disposes the dialog. The constructor parameter is parentFrom, so field and parameter differ only in the first letter's case. Both carry the "From" typo. Nothing is broken; it is purely a naming problem.

I'll rename the field to parentForm and the parameters to parentForm too. The parameter now shadows the field, so the assignments must keep the explicit this. qualifier, which they already have. I prefer camelCase for a private field over keeping the PascalCase ParentFrom and only fixing the spelling. The parameters are positional, so callers passing a form are unaffected. Named arguments using parentFrom elsewhere would break, so I should still grep the project for that before finishing. Other uses of ParentFrom in this class need renaming too. The null check before the cast stays as it is. There is no behaviour to test beyond a build and a quick check that saving from frmShortCharacter still refreshes its detail list.